In rich-text form fields, runs on one line that use different font sizes do not line up. Each run sits on its own font's baseline instead of the tallest run's, so mixed-size text looks jagged. The width measurement used when a tag wraps mid-line also measures the wrong lines. Runs on a line should share one baseline, and widths should be measured correctly.

Right now TextLayout2.BaseLine always returns font.GetBaseLine(fontSize, Leading). So a run laid out in a small font keeps its own baseline even when the rich-text line code has worked out a taller one to move it onto. The call site that should do that move uses an unclear method name, so I'm giving it a real setter. The setter stores a value and a flag. BaseLine then returns the stored value when it is set, and falls back to the font's baseline otherwise. Layouts that never get a baseline set behave exactly as before. Descender and the other values derived from BaseLine follow the change automatically. Returning the stored value only when the flag is set matters, because a stored 0 must not be mistaken for "unset".

GetMaxWidth(int lineCount) measured the first lineCount lines. The wrap logic needs the widest line from some start line onward, once earlier lines are kept on the current row, so it takes a startLine instead. Every caller still needs a look, since the meaning of the argument flips. Tests should check that GetMaxWidth returns the widest line from startLine on. They should also check that a small run beside a large one draws on the larger baseline, and that an unset layout still uses the font's baseline.